The events on LicenseEvents have nothing that raises them, so callers have no way to check a registration name and code. The maker's licence service cannot be reached, so the check must refuse every input and report the unregistered state through the existing events.

LicenseEvents today only declares handlers such as ProductCodeHandler and RegistrationDateHandler and the events built on them. No member checks a name and code, so callers that expect such a check probably fail to build, and no subscriber ever hears about the registration state. Turning a name and code into a licence is the job of the maker's licence service, which cannot be reached from here. I won't try to write that logic. Throwing NotImplementedException would break every caller. Staying silent would leave subscribers holding stale or default state.

So the method refuses every input. It raises UserChanged with an empty string, VersionChanged with 0, KeyChanged and RegistrationDateChanged with empty strings, and finally ProductCodeChanged with PrintCommand.Unregistered. Listeners that act on the product code then see the cleared fields first. LicenseInfo.ano gets the same treatment and returns False, so the two checks agree. A test should raise the check with any name and code, including empty ones. It should confirm that each of the five events fires once with those values, in that order.